This class (and a few of its neighbours in the label printing code) is harder to read than it should be. Several locals and fields have misleading or meaningless names. The field holding the single picture to print is called _selectedImages, although it holds one Picture. The out parameter that receives file keys is called "sim". Throwaway temporaries like path_info, file_data and fname add nothing. Please tidy these names and inline the pointless temporaries so the code says what it means. Saving, loading, auditing and job state must behave exactly as they do now.

The class tracks the current job's selections in private fields: size, orientation, border, image, substrate and template. The image one is declared as a single Picture but named _selectedImages. That plural suggests an array or collection, and it misleads anyone reading the reset, load-from-file, audit and save paths that touch it. It is assigned from File.Image.Clone(), copied into FileObjectBase's Image property for the audit, and written to file.Image on save. So every use is one Picture, and I'll rename it _selectedImage to match its type and the property it mirrors.

The other problems are local noise. In the audit creation path, path_info only exists to be passed straight to Directory.CreateDirectory. In the save routine, fname is assigned from Name after the invalid-character loop has finished and is used once for the filename. Since Name is not touched again between that point and its use, using Name directly is equivalent. In the load routine, the dictionary receiving keys from Misc.LoadEncryptedFile is called "sim", which tells the reader nothing. "keys" matches what the sibling data classes already call the same out parameter. The file_data temporary there can fold into the MemoryStream constructor.

I'm choosing renames and inlining rather than anything structural. I could pull the shared encrypted-load pattern into a helper, since several data classes repeat it. But that changes shape across files, and this task is about readability with no behaviour change. The same one-line simplification goes into each of those .XMLE load paths so they read alike. The Border clone's "yes" local becomes "rep". The element list temporaries "Returned" and "returnstuff" become names that say what they hold. The library section lookups drop the "1" suffixes. The comment on _fileKeys that mentions an "SRDV format" gets reworded to describe the encrypted .xmle keys it actually holds.

I need to watch evaluation order. Inlining Path.GetDirectoryName into the CreateDirectory call, or LoadEncryptedFile into new MemoryStream, keeps the same order of calls and the same exception behaviour. Any throw still lands in the surrounding try. In the save path I have to make sure Name really is final before the filename is built. Between the invalid-character replacement and the Path.Combine there is the directory creation block, and as far as I can tell it doesn't reassign Name. I should re-check that rather than assume.

A private field rename can't break outside callers. Still, reflection or serialization that names the field would break, and that probably doesn't exist here but is worth a quick search. The "keys" out variable in the load routine is assigned but not obviously consumed later. I'll leave its use as is and only rename it.

For tests, the useful guarantees are round trips. Saving a job with an image, border and template, then loading it back, should give the same Image and other selections. The saved file name should still come from the sanitized Name with invalid filename characters replaced by underscores and the .sdfe extension. Loading an .sdfe file should still decrypt and parse. Audit job information should still include the image. If these pass before and after, the cleanup is behaviour-neutral.